The plugin's attribute hard-codes "1.0.0" as its version, so the version it reports can drift from the one the plugin keeps in code. Non-fern clumps also get their own hard-coded lift, which can drift from the shared ground-fit clearance. Both should have one source each.

The BepInPlugin attribute passes the literal "1.0.0" as the version. Any version value kept elsewhere in the plugin has to be edited in two places, and the loader can end up reporting the wrong one. I'll pass the Version constant instead, since attribute arguments need a compile-time constant. I still need to check that Version is a const visible to the attribute and that it holds the intended string. In the placement check, a clump that passes the height test (3f tolerance for zone 0, 7f otherwise) is lifted by .04f for ferns and .025f for everything else.

The .025f is a magic number. It probably matches the clearance used for ground fitting elsewhere, so I'll reference GroundFit.Clearance. That way the two can't diverge. Ferns keep their own .04f, because their base sits differently. I need to confirm that GroundFit.Clearance really is .025f, or accept a small visual shift if it isn't. A test should check that non-fern lift equals that clearance and that the reported plugin version matches the constant.